The Torratra view models are moving onto the shared WPF components library, and the command logic that used to live in a separate controller is being folded into the view-model layer. This view model still refers to the old chart axis-title value and the old helper that turns selected grid cells into spectrum items. Those are no longer the ones the project uses, so the code no longer fits the shared library. Charts should keep plotting against a wavenumber axis, and add, subtract and normalise-subtract should keep acting on the selected spectra, in the same order as before.

Right now this view model draws spectra in two places. LibraryDataChart gets one series per selected item when overlay is on, or only the last selected item when it is off, plus an optional correlation copy. AcquisitionDataChart gets a single processed series. Every one of these AddSeries calls passes XaxisTitles.Wavenumber. AddSpectra, SubtractSpectra and NormalizeSubtract all get their list of spectra by calling SelectedItemsConverter.GetSpectrumItems on the command parameter, then index si[0] and si[1].

The need comes from the move to the shared WpfComponents code. The axis-title type the project now uses names its member Wavenumbers, and the selected-items conversion is now ConvertViewItems.SelectedSpectrumItemsConverter. Both are probably reached through the WpfComponents.BaseWpfDecorators namespace, so I bring that namespace in here. The sibling view models that draw on AcquisitionDataChart are getting the same rename and the same using directive, and so is the command code now moving into the AlphaViewModel partial class, though the using directive it gains is WpfComponents.UserControls.SoftwareInfo. Leaving this file behind would leave the project half-migrated.

I could keep a small local shim that maps the old names onto the new ones, so this file could stay as it is. But the other view models are being switched to the shared names directly. A shim would leave two names for one concept and hide which one is real. So I call the library members directly and keep the call shapes the same: the same AddSeries arguments, and the same list of SpectrumItem coming back from the converter.

The risky part is order. SubtractSpectra names its result first_minus_second. NormalizeSubtract passes si[1] before si[0] on purpose, but still names the result first_minus_second. AddSpectra puts the result in si[0].Parent. All of this depends on the new converter returning items in the same order as GetSpectrumItems and accepting the same kind of parameter. I still need to check that in the library rather than assume it. It also matters whether the converter returns an empty list or null for a bad parameter, because the index access would fail either way. CanSubtractSpectra requires exactly two selected cells, and that guard stays the protection here.

For tests, I want a check that a chart series added from this view model carries the wavenumber axis title, matching the sibling views. I also want to feed two selected cells through SubtractSpectra and NormalizeSubtract. Those tests should confirm that the result names read first_minus_second and that the result lands in the first spectrum's group. That fixes the ordering in place, so a later change to the converter cannot quietly swap the operands.